The hit-test helper that maps a point to a button name ("oyna", "kapat", "kucult", "onar", "klasor") is cluttered with a needless local and assignment-inside-condition pattern. Simplify it so it reads plainly, keeping the same checks, order and results.

Right now Bul declares a RectangleF r and, in each check, assigns one of the rectangle fields (rOyna, rKapat, rKucult, rOnar, rKlasor) to r before calling Contains on it. Nothing reads r after those assignments, so it is only noise. The assign-in-condition form also makes a reader wonder whether r is used later. Because RectangleF is a value type, each assignment just copies the rectangle, and calling Contains on the field directly gives the same answer.

I'll drop the local and call Contains straight on each field. The order of checks stays the same, so when rectangles overlap the first match still wins, and a miss still returns null. I don't want a lookup table or dictionary here, because that would be more restructuring than five fixed checks need. Callers see no change. A test that passes a point inside each rectangle and one point outside all of them should still get the same names and null.